Inside OnGUI, the per-effect loop over panelEffects uses a generically named local for each effect's rectangle bounds. That name is now wanted for a wider-scoped value in the same method, and C# rejects the clash. The loop must behave exactly as before.

For each active effect, the loop calls RectTransformUtility.CalculateRelativeRectTransformBounds. It then converts the min and max corners to screen points through effect.TransformPoint and WorldToScreenPoint, and builds a Rect from them. The local holding that result is called bounds. C# does not let a nested block declare a local whose name matches one in an enclosing scope of the same method, even if the outer one is declared further down. So any method-level bounds in OnGUI would fail to compile with that loop in place. Renaming the outer variable instead would leave a vague name in the loop that invites the same clash again.

I'm renaming the loop's local to effectBounds, which says what it measures. Its two uses, min and max, have to follow the rename. Nothing else in the loop changes: the Rect construction, the zero-size skip and the match search stay as they are. A test should pin down that the screen rectangles computed for panel effects are the same as before.